Face-support reporting for meshes is inconsistent. Different classes use different names for the same idea, and the OnMesh-backed wesh claims it can hold n-gons, even though an openNURBS mesh face has at most four vertices. Commands decide between mesh output and polyline output from this value, so the wrong claim changes what they produce. Every wesh should report one of two clear categories: triangles-and-quads, or faces with any number of sides. It should also be possible to create an empty OnMesh wesh from just face and vertex counts, without passing closed or welded flags.

Today this class's FaceSupport returns WeshFacesNgons.NGons. In Append, the branch that routes a wesh through Support.Export tests for WeshFacesNgons.All. Elsewhere the same property returns Enabled, AnyAlloweded, AllowConcave or Quads, and commands test it against Exactly or Triangles. The set of values is being cut down to TrisAndQuads and NgonAnyType, so these old names probably stop compiling. This class wraps an OnMesh, and those faces are triangles or quads, so TrisAndQuads is the honest answer. It also matches what the extrusion and subdivision commands now test for when they pick the OnMeshBaker path. In Append, the branch is meant for weshes whose faces can have any number of sides. BrepWesh reports NgonAnyType, so the test there becomes NgonAnyType and such weshes still go through Support.Export before appending. Every other wesh is appended directly, as before.

I also want a two-argument constructor that passes null for isClosed and isWelded, so callers that know neither can skip them. Tests should check three things. FaceSupport on this class returns TrisAndQuads. A wesh reporting NgonAnyType still goes through export when appended. The short constructor behaves the same as passing nulls explicitly.